The quote export renders its own PDF by hand instead of using the project's shared "title plus lines" PDF utility. Quote PDFs therefore look different from other exported documents, and the page layout logic lives in two places. Quote PDFs should share the common layout, with the first line as the title, and the returned file name, Temp location and email behaviour should stay as they are.

Right now the quote method in QuoterDeterminationsService builds the text lines itself. It then creates a PdfDocument, draws every line in one 10‑point DejaVu Sans font, starts a new page every 50 lines, and saves to Temp under `{quoter.code}-{guid}.pdf`. PdfLines.Save already does almost the same thing. The copy drifts from it: no title styling, different font sizes, a different starting offset for the first line. The quote service is also the only reason this file imports PdfSharpCore.

I'll call PdfLines.Save("Temp", quoter.code, lines[0], lines.Skip(1)). The first line becomes the title and the rest become the body. The file name keeps the same prefix-guid pattern, so the returned name and the KernelStorage.PathFor("Temp", name) attachment path still match. The email body keeps string.Join over the full list, so it does not change. At the same time I'm making PdfLines build through PdfSheet instead of drawing with PdfSharpCore itself. Pagination and fonts then belong to one place. How PdfSheet breaks pages and styles a title line still needs a look.

lines[0] assumes the list is never empty. The later Concat calls guarantee at least a few entries. One change is visible: the first line now carries title styling and a blank line follows it. A test should check that the returned name starts with quoter.code and ends in .pdf, that the file exists under Temp, and that the email attachment path and body are unchanged.